The map-table form's code-behind is inconsistent and cluttered. One combo-box handler starts with a capital letter while its sibling does not, and it reads a value only to overwrite it. There are unused usings and fully qualified MessageBox calls. Tidy this without changing behaviour.

Today the `comMapName` combo box has two event handlers with different casing: `comMapName_EditValueChanged` and `ComMapName_SelectedIndexChanged`. In the selection handler, `mapName` is first read from the focused node's "MapName" value and then at once replaced by the combo box's text. The comment explains why: the node still holds the old name while SelectedIndexChanged runs. So the read from the node is dead work, and I can declare `mapName` straight from `(sender as ComboBoxEdit).Text` and reword the comment. In the same way, `ioIndex` is set to -1 and then reassigned, so that initialisation can go too. The `System.Data` and `System.IO` usings are probably unused. `MessageBox` and `EventArgs` can drop their namespace prefixes because `System` and `System.Windows.Forms` are already imported.

Renaming the handler to lower-case `comMapName_SelectedIndexChanged` breaks the designer's event wiring unless I update that hookup in the designer file as well. Otherwise the build fails. Behaviour should stay the same. A quick check should confirm two things. Choosing a map name still adds or removes the mapping using the newly selected text. The duplicate-name message still appears.